An entity class can carry a TypeDef key even when its table has no TypeDef column. In that case loading rows of that table should simply produce the table's root type, because the key cannot decide anything. Today this setup fails when rows are selected. For example, a Pet table holds only ID and Name, and a Dog subclass is tagged "dog". Creating a Dog, saving it and then selecting a Pet should give back a plain Pet with its name. This should work, and the test model should cover it.

The type-resolution code calls FindTypeDefRow(row) and then reads typeDefRow["TypeDef"] without checking the result. The comment says the lookup yields null when no matching registered type exists or the key differs. But when the table has no TypeDef column at all, FindTypeDefRow probably returns null, and the indexer is then called on a null reference. That probably throws while materializing the row. This happens whenever a model puts a TypeDef attribute on a subclass whose base table stores no discriminator. I still need to look at FindTypeDefRow itself to confirm it returns null in that case rather than throwing on its own.

The smallest fix is to guard on typeDefRow being non-null before comparing the key, and to extend the comment so it lists the missing-column case. Null then already means "no decision", and the caller falls back to the table's root type. I could instead reject the model at registration, on the grounds that a TypeDef on a table without the column is a mistake. That would break models that are legitimate today, so I prefer treating the key as inert. Another option is to make FindTypeDefRow throw a clearer error, but that still fails the load, and failing the load is exactly what the task says should not happen.

For the tests, the shared fixture needs a Pet table with only ID and Name, and a Pet root class mapped to it. Dog derives from Pet and is tagged "dog". Both are added to the Model array, and Pet is added to the DROP list in Reset so reruns start clean. The test creates a Dog, sets its Name to "d", saves, and then checks that SelectOne<Pet>() from a fresh session returns Name "d". That pins down that the row loads without error and comes back with its name.